The script command driver has a command that calls any method on a named object directly. Scripts use it to reach things the game should reach through its own buttons and animation events, which hides missing wiring. Scripts should drive the game only through player-like input.

Right now the "send" case looks up the object with GameObject.Find on w[1]. If nothing is found, it prints "no active object at" followed by the path. Otherwise it calls SendMessage with w[2]. When more words follow, it joins them into one argument, and Arg turns that into an int if it parses and leaves it as a string if not. That shortcut lets a script call HideRolesInfo, HideCarsInfo or a pose's sound handler even when nothing in the scene would ever call them. So a passing script says nothing about whether the real buttons or animation events work.

Now that the scene gives the RolesInfo and CarsInfo hide buttons their UIButtonMessage targets, and the pose clips carry their sound event, the shortcut is no longer needed. I am removing "send" outright instead of keeping a restricted form, because any form of it would still let scripts skip the wiring. Arg goes with it, since only "send" uses it. I still need to look for any script or test that uses "send" and move it to taps. The garage test should pin down the outcome. Tapping HideRolesInfo sets CurrentSelectMode to None and shows Common/PetsInfo. Going on through StartChose and ChoseCars, tapping HideCarsInfo brings PetsInfo back and hides CarsInfo.